Every test class that drives the Valvovo kiosk has its own copy of the same startup: load config-valvovo.json, point it at the test service port, set a portrait screen, start the app and let it settle. The copies have drifted apart slightly. Startup should be defined once and shared.

In this menus test class, the startup reads the Valvovo config and rewrites "127.0.0.1:8765" to the test service port. It sets a 1080×1920 screen and starts the application with mServices.Port. It hands StartApplication a lambda that ignores its argument and returns the config with every Simulation/Download module flag flipped from true to false. Then it runs 45 frames. The other test classes repeat the same steps with small differences. Some omit the port argument to StartApplication. One replaces only ":8765". ValvovoTests settles through its own helper.

I will move all of this into AppTest as one shared start. It takes an optional config edit and an optional service host, so MenusTests shrinks to a call that passes its regex. The edit must run on the config after the port is substituted, which matches the current behaviour here. The menus tests should still find the simulation and download modules disabled.